The compiler-helper class nested in BattleActData (the one exposed as __c) is broken. Its native field handles (__9, __9__118_0, __9__141_0, __9__144_0, __9__144_1) and its method handles (the lambda helpers and .ctor) never resolve. Any code that reads those cached delegates or calls the lambda wrappers works with empty handles.

These handles should be looked up against the nested class itself. Each lambda should be found with the parameter count it really has, and every handle should be set before anything on __c touches native memory. Otherwise battle targeting code that goes through these helpers cannot work.

Right now the handles for __c are assigned from the end of BattleActData's own initialization block, which is probably its static constructor, after SetImpersonationBaseActData is resolved by token. Every lookup there passes Il2CppClassPointerStore<BattleActData>.NativeClassPtr. That is the outer class. The fields __9 and __9__NNN_N and methods such as _GetTargetType_b__144_0 belong to the nested <>c type, so searching the outer class for them should come back empty.

There is a second mistake. The four lambda helpers are all looked up with a parameter count of 0, but their wrapper names end in _Internal_Boolean_BattleUnitData_0. That naming says each one takes one BattleUnitData argument, so it needs an argument count of 1. Only .ctor really takes no arguments and should stay at 0.

I want the assignments to live in a static constructor on __c itself, and every lookup should use Il2CppClassPointerStore<BattleActData.__c>.NativeClassPtr. One option is to keep them in the outer class and only swap the class pointer. I'd rather not do that, because then the nested type's handles would depend on BattleActData happening to be initialized first. The comment on these members says the static readonly value must be set before any member of this type touches native memory. A type initializer on __c guarantees that the first access to __c runs its own setup. I'll write the names fully qualified with global::Il2CppInterop.Runtime so the block does not depend on the file's using directives. The field names and the string names passed to the lookups stay as they are. Only the owning class and the argument counts change.

The same problem appears in other nested helper types and needs the same fix. CloudSaveClient.__c needs its fields and its one-argument lambdas, _CleanSaveData_b__12_1 and _OpenRequest_b__14_5 among them, resolved inside its own static constructor. CloudSaveClient._SaveCatalog_d__10 needs a declared NativeFieldInfoPtr__request_5__2 and a static constructor that sets it. AchievementManager.__c needs the same treatment for its long list of cached-delegate fields. I still need to check each outer class so that no leftover assignment targets the outer pointer. I also need to confirm that each lambda's argument count matches its wrapper name.

A test should force __c's type initialization and check that every NativeFieldInfoPtr and NativeMethodInfoPtr on it is non-zero. It should also call one of the lambda wrappers, for example one of the _GetTargetType helpers, with a BattleUnitData and get a boolean back without a native fault. It should check that .ctor still resolves with zero arguments.